When anything throws while the workbench layout is being loaded, the dock and toolbar managers stay in their suspended update state and redraw stays off. The IDE window is then frozen or blank. The layout load should leave the UI drawable and usable even when it fails, while still reporting the error.

Right now the layout routine calls SuspendLayout on ultraDockManager, BeginUpdate on ultraToolbarsManager and ultraDockManager, and turns redraw off. Only at the very end does it call SetRedraw(ultraDockManager.HostControl, true, true) and, probably under the layoutLoading flag, the matching EndUpdate and ResumeLayout calls. An exception anywhere in between skips all of that. One such path is manifest.CreateExecutableExtension(): it runs outside the per-extension try, so a broken extension manifest throws straight out of the loop.

First, I move the extension creation inside the existing try so that a bad extension is handled like a failing InitializeLayout. Second, I wrap the whole body in a try with a catch that rethrows. If layoutLoading is still set, the catch ends both updates, resumes layout and clears the flag, then turns redraw back on. I use a catch with rethrow rather than finally because the success path already does its own cleanup in its own order, and running it twice would unbalance the update counts. The guard on layoutLoading avoids a double EndUpdate when the exception comes after the normal cleanup has already run. A test should throw from an extension and from later layout code, then check that the managers are no longer updating, redraw is on, and the exception still reaches the caller.